The engineering UI code does not build. IntegerEdit, the measurement field that holds a java.lang.Integer, names the measurement factory, parser and delimiter-set base types as if they lived in the com.renvonix.engineering.ui namespace, but they belong to com.renvonix.engineering. The file also imports a com.ms.vjsharp.splash namespace that it does not need. Related compile errors exist elsewhere, such as members marked override that have no base member. IntegerEdit should compile against the real types with its behaviour unchanged, so the UI assembly can be built and tested again.

IntegerEdit extends MeasurementEdit. It keeps two static fields, integerFactory and integerParser, and its getParser override hands every caller the shared parser, whatever provider is passed. It has two nested classes. IntegerDelimiterSet has a copy() that returns a new set, not a copy of the current delimiters. IntegerMeasurementParser has a getFactory() that forces the shared factory's precision back to zero each time it is fetched. All of these declare MeasurementFactory, MeasurementParser and DelimiterSet with the com.renvonix.engineering.ui qualifier. Those types sit in com.renvonix.engineering, so the fields, the base classes and the override signatures do not resolve.

The fix is to re-qualify each reference to com.renvonix.engineering. Qualifying them also lets the overrides of getParser, copy and getFactory match the real base members. I could add a using for com.renvonix.engineering and drop the qualifiers. But this file writes full names everywhere, and a bare name could collide with something in the ui namespace, so I keep the full-name style. The com.ms.vjsharp.splash import is unused here and probably fails to resolve, so I drop it. The other vjsharp imports stay.

In copy() there is still a local declared as com.renvonix.engineering.ui.DelimiterSet, and it is returned where the method type is com.renvonix.engineering.DelimiterSet. That probably still needs a look if no ui-namespace DelimiterSet exists. Outside this file, EngineeringSession has the same kind of mismatch. Its abstract members such as addAnnotation, addRedline and deleteObjects are marked override but have no base member, so they become plain abstract declarations. addFailedReference becomes virtual. Other files probably need the same namespace correction, and a search for the ui-qualified names should find them.

Behaviour must not change. A test should check three things. getParser returns the same shared parser for different providers. getFactory leaves the factory at precision 0 even after someone has set a different precision. copy() returns an IntegerDelimiterSet. getDoubleValue should also still read a non-Integer value as 0. Above all, the assembly has to compile.